When the combo window clip plays before its attack unit is assigned, it either throws on play or marks itself opened and never opens the window. A unit assigned late should still get its combo window opened, with no exception when it is missing at play time.

Today OnBehaviourPlay sets opened to true and calls AttackUnit.SetComboWindowOpen(this.nextAttackId) without checking AttackUnit for null, so a playable that starts before the unit is wired up throws. The per-frame callback further down does check for null, but it sets opened before the check. That means one frame with no unit is enough to latch the flag, and every later frame returns early, so a unit assigned afterwards never has its window opened for nextAttackId.

I'll make both paths set opened only once SetComboWindowOpen is actually called on a non-null AttackUnit. Then whichever callback first sees the unit does the opening, exactly once. I'm keeping the flag rather than reopening every frame because the early return on opened should still stop repeat calls once the window is open. A test should start the clip with AttackUnit null and check that nothing throws. It should then assign the unit and advance a frame, and expect SetComboWindowOpen to be called once. Further frames should not call it again.